The offline rewards window has misleading local names. In the prompt-step branches for steps 15, 17 and 18, the amount read from SuperCoin, TempCoin and DoubleCoin is held in a variable called speedCoin each time. The method that starts the reward coin fly animation is called closeLevelUpWindow, even though it closes nothing and is also used by the guidance flow. Anyone reading or changing these tutorial branches is led astray. The names should say what each value or routine really is. The window should behave exactly as it does now.

In the prompt-step handling, each of the steps 15, 17 and 18 calls CoinHint. Each then reads a different field from curCityData: SuperCoin for step 15, TempCoin for step 17 and DoubleCoin for step 18. The value goes into a local called speedCoin every time. Step 18 halves the value first, and a comment explains that only half of the doubled total is the extra. The value is then formatted with FormatKM(1) into ui_RewardText and ui_GuidanceText, and the button label is set to "确定". The name speedCoin probably came from copying a speed-buff branch, and it is wrong in all three places. The halving in step 18 is the clearest case: a reader sees speedCoin /= 2 and has to check which field it came from before the comment makes sense.

I'll rename each local after the field it reads: superCoin, tempCoin and doubleCoin. Each variable is declared inside its own if-block, so the names can't clash. The halving, the formatting and the text strings stay as they are.

The other problem is closeLevelUpWindow. Its doc comment says it starts the coin fly animation for _amount from the reward image position, and skips this when rootObj or ui_RewardImg is null. It closes no window. It is called from the LevelUp case, right after AdTool.ShowInterAd. It is also called from the guidance path that sets PromptSteps to 3 and shows the "EarningBtn" hint. In that second place the name is plainly wrong. I'll call it flyRewardCoins and update both call sites.

I could add a wrapper and keep the old name, but the method is private to this window, so nothing outside should depend on it. A plain rename is enough. I still want to search the project for the string closeLevelUpWindow in case something calls it by name, such as a SendMessage or an Invoke. The same kind of rename is going on in BuffAskWindow (askType), GMWindow (number) and CoinPickedWindow (dropTrans, startPos, endPos). I'll keep the style consistent with those.

No behaviour should change. A check should confirm that steps 15, 17 and 18 still show the same reward and guidance text. Step 18 must still show half of DoubleCoin. The LevelUp close and the step-3 guidance path must still play the coin fly, and must still do nothing when rootObj or ui_RewardImg is null. A compile pass covers most of the risk.